In the Talteto view model, a private boolean field called `_playlistName` holds whether a playlist name is currently displayed and should keep album names from replacing it. The name reads like a string holding the playlist's name, so every check such as `if (!_playlistName)` is confusing and easy to misread when working on the playlist/album display logic. The field should get a name that states what it means, with no change in behaviour.

The view model keeps `_playlistName` as a bool next to `_playlistOrAlbumName`, which is a string. The constructor sets the flag to false. The recording-mode handler sets it to true, but only keeps it true when the mode is `RecordingMode.Playlist`. In every other mode, and in the outer else branch, it sets it back to false and clears `PlaylistOrAlbumName`. The song-change paths for advertisements and normal songs, and the song-data-updated handler, check `!_playlistName` before writing an empty string or the album into `PlaylistOrAlbumName`. So the flag means "a playlist name is being shown, don't overwrite it." Its current name suggests it is the name itself, and a reader could easily mix it up with `_playlistOrAlbumName`.

I'm renaming it to `_isPlaylistNameShown`, following the `_isRecording` convention already in the class. I considered a larger rework, such as deriving the state from `_recordingMode == RecordingMode.Playlist`, since the flag ends up true exactly in that case within the handler. But the flag and the mode are assigned separately, and folding them together would change semantics. This is meant to be a pure rename, so I'm leaving that alone.

The field is private, so every reference should be in this class: the declaration, the constructor initialisation, the three guards, and the three assignments in the mode handler. I'll let the compiler confirm none are missed. It's still worth a quick search for reflection or string-based use of the old name elsewhere in the project, although that is unlikely for a private field. Behaviour stays the same. Existing tests that check that album names don't replace a playlist name in Playlist mode, and do appear in other modes, should still pass unchanged. No new tests are needed.